Two problems come from the device data. When x, y and z of a quaternion are rounded so their squared sum goes slightly above 1, the rebuilt w component comes out as NaN, and that NaN corrupts orientation data downstream. When the firmware-version reply is longer than needed, the decoded version string carries trailing zero bytes. Both should decode cleanly: w should clamp to 0, and the version string should hold only its 7 real bytes.

The log decoder receives only x, y and z of the quaternion. It rebuilds w as Math.Sqrt(1 - (x² + y² + z²)) on the assumption that the quaternion is unit. Rounding in the fixed-point values can push the sum slightly above 1, and then Math.Sqrt returns NaN. The smallest fix is to clamp the argument with Math.Max(0, …), so that case gives w = 0, which is the correct limit for a unit quaternion with w near zero. Renormalising all four components would be an option, but it changes x, y and z, which the rest of the code takes as sent. The same w reconstruction exists in at least two other decoders, so I am putting the identical clamp there to keep the three consistent. The comment above it has to describe the new behaviour.

In the Get_Fw_Version reply handler, single_wire is sized as (rx_buffer[3] - 2) / 2, but only 7 bytes are ever copied into it. A longer reply therefore leaves zero padding that ends up in the decoded string. The guard already requires that value to be at least 7, so a fixed 7-byte array is always large enough, and the copy loop doesn't change. Tests should cover x=y=z=0.5 giving w=0.5, a sum just above 1 giving w=0 rather than NaN, and a reply longer than the minimum decoding to a string with no embedded nulls.